The hall of fame's guilds ranking page has a panel for the hero's own guild, and no test covers which place that panel shows. The server reports the guild's place, second for Iron Oaths. A test should confirm the panel shows it.

This is a test-only addition, and the neighbouring tests give me the pattern. I start a session with GuildWorld.Start(GuildWorld.Member) and send a GuildGetGuildRequest(12) so the server's answer about the member's own guild arrives. Then I open the HallOfFame screen through GuildWorld.ShowScreen and reach into QLGuildsRankingPage for its private _myGuildSlot using GuildWorld.Field. The page may be inactive, so I pass true to GetComponentInChildren. The slot fills in asynchronously. Rather than asserting straight away, I wait until its _name label reads "Iron Oaths" and only then read _rankLabel.

The test should pin down that the rank label shows exactly "2", the place the server gives. It should not show a position derived from a list or a count, or a blank. I probably need to check that the server fixture really puts Iron Oaths second for request 12. If it doesn't, the assertion is wrong rather than the panel.